The tutorial code does not build. The director refers to trigger names and a stage-state type that don't match their definitions, and the trigger list is declared in more than one place. Team pings and emoji signals should count toward tutorial steps again.

The step file declares its own TutorialTrigger enum. It contains ExecutionWarning but no ArtifactMark, yet the director compares against TutorialTrigger.ArtifactMark and fires ExecutionWarning for warning signals. The director also compares against StageState.Prepare where the type is now StageStateType. Another definition of the enum probably lives elsewhere in the same namespace, which would clash with this one. That needs a check. I'm dropping the copy in the step file so there is one source of truth, not patching it to match. The director then fires SendPing for a Ping signal and SendEmoji for any other kind. It also uses SendEmoji as the cut-off: triggers ordered after it are judged by the scenario component, which exists only in story mode.

Order matters because of that greater-than comparison. In the remaining enum, Move, Sprint, SendPing and SendEmoji must stay before the scenario-judged triggers. A test should configure a SendPing step with RequiredCount 2. It should check that progress goes 1 and then satisfied, and that the step advances. It should then check that a non-Ping signal such as Stone completes the SendEmoji step.